The manual heating-loop temperature page in ManageBuildings no longer builds: it refers to the standby manual operation mode under a name that no longer exists on the core view model. It needs to use the current name so standby can still be shown and selected.

In this page the standby mode is matched in two places. When the menu state is prepared, a selected option whose Mode is standby makes heatItem non-checkable. When action_standby is tapped, every entry in DropdownOptions is deselected, the standby entry is found with SingleOrDefault, marked Selected, and its index is looked up. Both places spell the enum member ManualOperationModeType.Standby. The core view model probably spells it StandBy now, so the comparisons fail to compile. This fits the wider core renaming that goes with this work, such as Initialize taking an argument and the room types getting English names.

The fix is to use StandBy in both places and leave the logic alone. I am not adding a string comparison or an alias, because the enum is the source of truth. I should check for any other Standby references in the Android project, and probably in the layouts or resources too. A test should confirm that tapping action_standby selects exactly the StandBy option, and that heatItem is non-checkable while standby is selected.